Several UI test classes each carry their own copy of the same timer loop that closes popups (recording their titles) and sometimes fills in file dialogs while a handler runs. The copies have already drifted apart. Tests should share a single helper for answering dialogs so fixes apply everywhere.

In AddCamTests, Click builds a Timer with a 100 ms interval. Its Tick closes every open ElderixPopupDialog and adds each popup's Text to popups. The timer is disposed by the using block around the reflective handler call and the join on AddCamConfigState.addCamThread. Trigger527Tests has nearly the same code but calls Dispose by hand, so an assertion failure leaves its timer running. GenericTests and SWCTests carry a fuller version that also fills a FileDialog's fileNameComboBox through reflection and clicks openSaveButton. I'm moving that fuller version into TestSupport as a static method that takes the popups list and a path and returns the started Timer, so callers dispose it with using.

Here I pass null for the path, since AddCam never opens a file dialog. The only change in behaviour is that a visible DialogForm would now get a null path instead of being left alone. The body of the using block, including the 10000 ms join, stays the same. TestSupport needs the System.Windows.Forms, Reflection, Linq and collections usings plus PCElderixUpdater. The existing AddCam assertions on popup titles should pass unchanged, and that shows the shared helper still records them.